When the batch dialogue import is opened on a new project, it should start at 20 characters by 2 lines. Today it starts with a near-useless column count. Separately, pasting while the clipboard holds nothing should leave the text unchanged instead of failing.

The setup code sets numericUpDown1 to Root.TempVar.Pdata.UserRm.LineNum / 2 + 1, and an enclosing catch falls back to 20 columns and 2 rows on any exception. On a fresh project LineNum is 0 until the dialogue editor's wrap mark is dragged. The result is then 1, which is probably inside the control's range, so nothing throws and the fallback never runs. I want LineNum of 0 treated like any other unusable value. Throwing an ArgumentOutOfRangeException when it is 0 sends it down the existing catch. That keeps the 20×2 defaults in one place, instead of repeating them in a separate if/else. I will also extend the comment to record this case.

In toolPaste_Click, Clipboard.GetDataObject() can probably return null when the clipboard is empty. The GetDataPresent call would then fail, so I will add a null check and paste nothing. Tests should open the dialog on a new story and assert 20 and 2. They should also clear the clipboard, trigger toolPaste, and check that rtbText keeps its text.